The pattern variables in the learner report's progress line, `now` and `band`, do not match the properties they bind, `Current` and `Interval`. This makes the code harder to read. Rename them so that each name reflects its property. The report's output text must stay exactly the same.

In the progress section of LearnerReport, the condition binds `r.Progress.Current` to `now` and `r.Progress.Interval` to `band`. The other bindings, `previous` and `change`, match their properties. So a reader of the formatted line has to map `now` back to Current and `band.Low`/`band.High` back to Interval. This is a naming fix only, so I'm renaming them to `current` and `interval` to follow the property names, as the other two already do. I'm keeping the pattern-match structure, the Withheld guard, and the interpolated string exactly as they are.

Nothing else in this method depends on these names, because they are scoped to the enclosing block, which uses them only in the inner if. The printed text ("Practice index … before, … since (change …; 95% interval … to …)") must not change. Any existing report snapshot test should keep passing, and that is the thing to confirm. The same kind of cleanup probably applies in ContentQuality, where `named` is vague for the list of wrong options.